When a show search fails because the service can't be reached, the search screen shows the Error dialog, but the loading spinner does not reliably go away. The same search path also clears and refills the list bound to the adapter off the UI thread. After an error the screen should show the dialog with the spinner gone. Results, or the "No Shows Found" row, should still load and scroll to the top as they do now.

The search runs off the UI thread. In the error branch the code calls ShowError and then sets uiv.Visibility to Gone straight from that worker thread. Android views must only be changed on the UI thread, so the spinner (progressBar1) can stay visible or the call can throw. On success the worker calls tableItems.Clear() and then adds one TableItem per result, or a single INFO "No Shows Found" row when the loop adds nothing. GetUpperBound(0) is -1 for an empty array, so the loop is skipped. During all of this the adapter is reading the same list, and only the final RunOnUiThread block, with NotifyDataSetChanged, SetSelection(0) and the spinner change, runs on the UI thread.

I'll wrap the error-path visibility change in RunOnUiThread. For the success path I'll build the rows into a local list on the worker. Then, in the existing RunOnUiThread block, I'll clear tableItems and add the new rows with AddRange, just before NotifyDataSetChanged and SetSelection(0). That keeps the adapter's list from changing under it. Moving the whole build into the UI lambda would also work, but it puts needless work on the UI thread. The test should stop the service, submit a search, and check three things: the screen is SearchViewController, an Error dialog appears, and progressBar1 is gone. It should then restart the service. The existing "No Shows Found | | INFO" check should keep passing.